The SMS test for pay documents builds the pay form itself by calling `new PayAddForm(0).ShowDialog()`. That skips the path a user actually takes, which is opening the Pay list window and clicking its add button. Because of this, the test can pass even when the list's add button is broken. The test should open the pay form the same way a user does and check the same outcome.

Right now the test turns SMS on and registers three people through one pay dialog: a broker, "علی رضایی" with a mobile number, and "رضا احمدی" with no number. It then saves a 1500000 "اجاره" payment for each of the two people and asserts that `MoneyDocumentTests.Save` returns no messages. Every dialog is created directly with `new EasyBourse.Financial.PayAddForm(0)`, so the list window never takes part. The other financial tests in the project are moving to a shared `ListWindow` helper that opens a list by its menu item name, and this test should use it too.

I'll open a `ListWindow("PayItem")` once, inside the existing try block, and pass `window.Press("addButton")` to each `Dialogs.Use` call. I'm keeping a single window rather than one per dialog for two reasons: it matches what a user does, and the `using` block disposes the window before the `finally` resets SMS. The assertions do not change. The test should still show that both saves succeed, and I'd like it to confirm that the list's add button really opens `PayAddForm`. If the list does not reload after a save, the later dialogs need to behave the same way, which is worth checking.